The message-table lookups in the mercenary bonus popup, and in other screens such as the quest reward popup, still refer to the message property type through a `GameMessage` namespace. That type is moving to the global namespace. Until these call sites point at it there, those screens do not compile and their localized text cannot be shown.

Right now OnActivateWindow in GetMercenaryBonusSequence reads the stored 3107 result. It builds its text from Table<InGameMessageTable, GameMessage.GameMessage>.GetProperty("FRIEND_BONUS_HEART"), and the file imports the GameMessage namespace. The message property type is becoming a plain global GameMessage class, so the nested name and the using directive no longer resolve.

I'm changing the reference to Table<InGameMessageTable, GameMessage> and dropping the using line. Keeping the namespace and aliasing around it would leave a type and a namespace with the same name, and that is exactly the ambiguity I want gone. The format string and the packet.Heart argument stay as they are.

The same edit has to go everywhere GameMessage.GameMessage appears. GoogleQuestRewardSequence's reward names and its quest reward message are among those places, and I still need to search the rest of the project for others. The check is that the project compiles and that the FRIEND_BONUS_HEART text still formats with the heart count.